The mod has no single place that owns the installed modules. Nothing holds them after installation, passes session start and end to them, or ticks them each frame. The loader's entry point needs one thing it can initialise at startup and tick from its update loop. Without it, modules never learn a session began and never get per-frame work.

Today the file has only `ModuleInstallation`, which knows how to install modules and register their handlers. Nothing keeps the list afterwards. That leaves no owner that hooks `Net.Net.OnSessionStarted` and `OnSessionEnded` or calls `Tick` on each module. The entry point's `OnInitializeMelon` and `OnUpdate` need something to call.

I'll add a public static `ModuleHost` that keeps a private list. `Initialize` passes that list and `Net.Net.Handlers` to `InstallAll`, subscribes to the session events, and logs the count. `Tick` walks the list in install order. A private `Add<T>` helper returns the module so it can be stored under a typed name for callers. A static host fits because Net and MainThread are already process-wide. Calling `Initialize` twice would subscribe the events twice and install the modules again, so it should run once. A test should check that session start and end reach every module with the right `isHost` value, and that ticks run in install order.